Rolling the general ledger into the next accounting month currently updates the current month and year on every gldefaults row. Each company then jumps forward, not just the one being closed. The month-end advance should change only the current company's defaults, and other companies' periods should stay untouched.

At present the month-end routine moves GlCommon.GLP.CurAccountMonth forward. When that wraps, it resets the month to 1 and increments CurAccountYear. It then writes both values back with an UPDATE on gldefaults that has no WHERE clause, and the existing comment says so. With several companies in the same database, closing one company's month silently advances all the others. I want to filter the update on GLDefaults_CmpKey equal to Common.PRG.CurCmpKey. Keying on the company column matches how the defaults appear to be stored per company, and the current company key is what the rest of the posting code already works under. I'll drop the stale comment too. The -1 failure check and the return codes stay the same.

One case still needs a look: if no gldefaults row exists for CurCmpKey, the update affects nothing. I should check how WriteToDBUp reports zero rows, because a return of 0 rows probably won't trip the -1 check. A test should set up two companies, advance one of them (including a December-to-January wrap), and assert that only that company's month and year change.